The truck's AdBlue supply never changes: the amount is only stored and nothing uses it while driving. AdBlue should run down as the engine burns diesel, at a fixed share of the diesel used, and never go below empty. That way the supply means something in play.

Right now `Process` on the AdBlue feature is empty, and the summary says outright that `currentAdBlue` is only stored. The diesel side already tracks its level in `script_TruckFeatures.DieselVorrat.fuelTank.currentFuel`. So the simplest tie is to read that value on each `Process` call and compare it with the value from the call before. Any drop counts as diesel burned, and AdBlue goes down by a fixed share of it, 0.05. I prefer this to a hook inside the diesel code because the diesel feature stays untouched and AdBlue stays self-contained. I also update the summary comment.

There are edge cases. A refuel raises the diesel level, so I only act when fuel is below the last reading, and refuelling costs no AdBlue. I clamp the result at zero with `Mathf.Max`. `lastFuel` starts at zero, so the first call consumes nothing and just records the level. I still need to check how often `Process` is called.

A test should pin down three things. Dropping fuel by some amount lowers AdBlue by 5% of that amount. A fuel increase leaves AdBlue unchanged. AdBlue never goes negative.